Several form layout values, such as the width of the Checksum menu, the URL, file name and referrer text boxes, and the tab index of the "Redirect to" label, are tied to unrelated settings constants: the saved-list limit and the menu item limit. Changing either limit would silently resize these controls or shift the tab order. Layout values should stand on their own, so that tuning a list or menu limit never changes how the form looks or how focus moves.

The generated component setup currently builds the sizes of checksumMenu, tbURL, tbFileName and tbReferrer from maxSavedListCount, with heights of 25 and 20. It also sets lbRedirectTo.TabIndex from maxMenuItemCount. None of these are list or menu counts. They are just pixel widths and a position in the tab sequence that probably matched the constants' values by chance. The other controls around them already use plain numbers, for example TabIndex 7, 8 and 9 on the text boxes. Linking layout to a business limit means that raising the saved-list limit would widen the menu and text boxes. It could also make the label's tab index collide with or jump past its neighbours.

I will write the literal values directly: 100 for the widths and 10 for the label's tab index, which follows 9 on tbReferrer. I do not want a separate layout constant here. Component-setup code is normally regenerated by the form designer, which writes literal values, so symbolic references would probably be lost or confuse the designer anyway. The same mix-up occurs elsewhere and needs the matching fix. The file table's padding and margins reuse maxMenuItemCount, and a text box grey level reuses updateInfoSec. Those should become plain 10 and 30. Where a literal really does stand for a shared meaning, it should use the named constant: the timeout, the icon grey level, the export extension, the minimum file name length, the graph's last data point, the VirusTotal wait and the last hash type.

The widths are probably overridden by docking or anchoring at run time, but that still needs a look. A check should confirm that the form looks the same and that tab order still runs 7, 8, 9, 10. It should also confirm that changing maxSavedListCount or maxMenuItemCount no longer affects the layout.